The task scheduling layer is written against the old Quartz.NET 1.x API. Now that the project is moving to the Quartz 2.x line, this code no longer builds. Old-style job and trigger classes, name/group pairs and global trigger listeners are gone or changed there. Tasks must keep working as before on the new library. That covers registering, enabling and disabling, deleting, manual runs, interrupting and cancelling, skipping a firing while the same task is still running, and reporting next fire times in the same UTC or local convention callers get today.

The scheduler wrapper drives Quartz through the 1.x surface. It registers a global trigger listener through AddGlobalTriggerListener. It casts the currently executing jobs to the concrete JobExecutionContext. It holds JobDetail and Trigger objects and addresses every job or trigger by a name string plus a group string, as in GetTriggersOfJob, ResumeTrigger, PauseTrigger, DeleteJob, TriggerJob, Interrupt and GetJobDetail. In 2.x those types become interfaces (IJobDetail, ITrigger, IJobExecutionContext, ICronTrigger). Lookups take a JobKey or TriggerKey, and listeners are attached through scheduler.ListenerManager. The config builder and the extension methods that attach ALogTaskContext to jobs and triggers move to the interfaces as well, so this file has to follow the same types.

Most of the work is mechanical. Wherever config.JobName and config.GroupName are passed as a pair, I build a JobKey from them. Wherever a trigger's name and group are passed back in, I use trigger.Key. The predicates that find a running context for a config compare c.JobDetail.Key.Name and Key.Group instead of the old Name and Group properties. I keep the string comparison rather than building a JobKey and calling Equals, so the match stays exactly what it is today. The listener goes in through ListenerManager.AddTriggerListener. It still needs to see every trigger, the way the global listener did, so I should confirm that this overload with no matcher covers all triggers. Its veto logic lives in the listener class, which is rewritten against ITriggerListener.

The part that needs thought is the fire times. In 2.x, GetNextFireTimeUtc and GetFireTimeAfter return DateTimeOffset? instead of DateTime?. The rest of this code, and its callers, work with DateTime: the DefaultIfEmpty(DateTime.MinValue) and Min() chain, and whatever consumes the result. For the next-fire-time query I convert each value to its UtcDateTime, so callers keep getting a UTC DateTime as the method name implies. For the fire-time-after query, the cron branch currently calls ToLocalTime on the result while the simple-trigger branch returns it unchanged. I keep that split deliberately. Cron triggers become LocalDateTime, and the others become UtcDateTime. I will not unify the two, because callers probably depend on the existing mix. The afterTime argument is probably a DateTime passed where 2.x wants a DateTimeOffset; the implicit conversion applies the local offset to an unspecified kind, which is worth checking.

Edge cases: a trigger with no further firings yields null. The NullCond wrapper has to keep producing a nullable DateTime so the HasValue filter still drops it, which is why the lambdas cast to DateTime?. The filter that keeps only triggers whose Key.Group equals the job's group must stay. Scheduled triggers are built in the config's group, so this filter is what excludes the one-off triggers made by TriggerJob. ALogTask likewise uses the trigger's Key.Group to tell a manual run from a scheduled one.

Other places still need a look. Any other caller that casts to JobExecutionContext, reads JobDetail.Name or Group, or handles Trigger directly will break the same way. CreateQuartzScheduler may also need adjusting for the 2.x factory properties. The IInterruptableJob handling in Shutdown and the cancel loop should carry over once the context casts change.

Tests should pin down several behaviours. Enabling and disabling a config resumes or pauses exactly its triggers. Deleting removes the job. A manual run while the job is executing still raises ERR00000053, and Interrupt failing still raises ERR00000502. A second firing of a running task is vetoed. Next fire times come back as UTC for the first query, and as local time for cron triggers versus UTC for simple triggers in the second. When a task is disabled or has no further firings, the result collapses to the DateTime.MinValue default rather than throwing.